The clinic tests build their own copy of the check popup prefab: a close button, a ticked image per tool, a progress bar and a progress text. Another test class needs the same popup, so two hand-written builders must be kept in step. Tests for both should share one popup builder, so that a change to the popup's layout is made in one place.

Right now ClinicTests has a private static CheckPopup that creates a "clinic_check_popup" object with an AppModalView and a Popup_Close button. For each of ToolIDs it adds a child with an Image and a GameCheckListItem, then wires a GameCheckPopupView with ProcressText and ProcressImage children. ADoneClinicShowsItsChecklistWinsAndEndsAtTheMap registers that builder with the host. The feed tests probably need the same shape of popup with a different name and item list. So I'd rather point the clinic test at a builder on FeedTests that takes the prefab name and the list of item IDs than keep a second copy here. I'll assume FeedTests.CheckPopup exists with that (name, ids) signature, which still needs a check.

The clinic test then registers a lambda that passes "clinic_check_popup" and ToolIDs, and I delete the local helper. Nothing else in this file should still call the local CheckPopup; I'll confirm that. The shared builder has to keep what this test depends on: the close button, one ticked item per tool ID, and the bar and text on the view. Otherwise the checklist and win flow behave differently, and the existing test should keep passing unchanged.